The player details window shows a VIP number, and what it shows should depend on whose details they are. Viewing your own role should show the role's VIP number. Opening an online friend's details should not show the viewer's VIP number under the friend's name. The friends-and-legion test should hold the friend's window to that.

The FriendsAndLegion test opens an online friend's details in the player window and checks several things: the family line 青木, the job 血族, the legion name 星火军团, and the equipment and pets. It says nothing about the VIP number. The own-details test in the other file is gaining a check that the role's own window carries playerPanel/vipNode/vipLevelText: 1. The risk is that the window fills the VIP field from the viewer's data whatever player it shows, so a friend would wear the viewer's number. I want both tests to pin the VIP behaviour down: present for yourself, absent for someone else.

For the friend case I assert that no screen line under Player + "playerPanel/" contains "vipLevelText". I match by prefix and substring instead of the exact path used in the own-details test, so the check still catches it if the node sits somewhere else under playerPanel or carries a different value. The check runs on the screen already captured once the family line appears, so it needs no extra wait. I also update the comment above the test. Whether the app code itself needs changing to hide the field for other players still needs a look.